The startup patch that scans loaded asset bundles for shaders and materials is hard to read. Its two collections have generic, numbered names that say nothing about what they hold. In the material query, the range variable is called "shader", which suggests the wrong asset type to anyone reading it. A similar misspelled local elsewhere in the UI code adds to the noise. I want these names to say what they contain, so the lookup logic can be reviewed and maintained safely. Runtime behaviour must stay exactly the same.

In FejdStartupAwakePatch, each AssetBundle from Resources.FindObjectsOfTypeAll goes through two guarded loads. For streamed-scene bundles, the code walks GetAllAssetNames, calls LoadAsset<Shader> or LoadAsset<Material> per path, and drops nulls. The material query is forced with ToList so the loads run inside its try. For other bundles it calls LoadAllAssets. If either try throws, the loop moves to the next bundle. It also skips the bundle when the shader collection is null, then iterates the materials looking for "litpanel". The locals are named enumerable and enumerable2, and the material query reuses "shader" as its range variable. The code works, but the names hide which collection is which, and the material loop reads as if it handled shaders.

I am making a rename only. The collections get names for their asset type, and the material query's range variable is renamed to match. I am not restructuring the queries or merging the two try blocks. A pure rename is easy to check: every use of the old names maps one to one to the new ones. The null check still tests the shader collection, and the foreach still walks the material collection. Mixing the two up while renaming is the main risk, so I will check each reference against its declaration. The same pass fixes the raycaseResults typo in InventoryGuiUpdatePatch, with its RaycastAll call and Where filter renamed to match.

Nothing observable should change. The build must succeed, and the litpanel material should still be found and kept in originalMaterial as before. Dragging inventory UI in edit mode should still hit the "Bkg" object on the UI layer.